The room service methods carry a throwaway local, `aux`, that holds the deserialized response for one line before it is assigned to or added to `Detail`. The name says nothing, and the same pattern (plus names like `uriA`/`responseA`) repeats across the other hardware services, which makes them harder to read and compare. I want these methods tidied so the response parsing reads directly, matching the other services, with exactly the same results, status codes and exceptions for callers.

Each of the four room methods builds a URI, awaits `_client.GetAsync`, reads the body as a string, and deserializes it into a local called `aux`. The two list methods then assign `aux` to `result.Detail`, and the two single-room methods add it to `result.Detail`. Then `StatusCode` is set from the response. The local is used exactly once and its name explains nothing, so I plan to pass the `DeserializeObject` call straight into the assignment or the `Add` call. Renaming `aux` to something meaningful is the other option, but a variable that exists only to be handed on one line later adds noise. Inlining also matches how I am handling the camera, group, device and user-hub services, so they all read the same way.

Behaviour has to stay exactly as it is. For the `Add` cases, `result.Detail` is now evaluated before the awaited read rather than after. `result` is a local that nothing else touches in between, so the outcome is the same. If `DeserializeObject` throws, nothing is added or assigned either way. A literal null body still leaves `Detail` null in the list methods, and the existing comments about how error bodies are parsed remain accurate, so I leave them alone. The status-code handling does not change.

A test should pin down, for each of the four methods, that `Detail` and `StatusCode` come out the same as now for a normal array body, a single-object body, and a null body. It should also check that an object-shaped body sent to a list method still throws.